The call-related enums are moving to French member names (Entrant/Sortant for direction; Termine, Echec and so on for call state), matching the labels and the new state-machine tests. The contact history mapping still uses the old English members and must follow, so history keeps building and classifying correctly.

ToRecord turns a HistoryPayload into a CallRecord. Today "OUTBOUND" becomes CallDirection.Outbound and anything else Inbound. For the final state, "COMPLETED", "TRANSFERRED" and "MISSED" all give CallState.Ended, and every other value gives CallState.Missed. Those are the English names being retired. The tests and converters now use Aucun, Sonne, Appel, EnLigne, EnGarde, Transfert, Termine and Echec for call state, and Entrant and Sortant for direction. So every reference here has to be renamed.

Ended becomes Termine. The fallback has no Missed-style member in the French set, so I map it to Echec. That matches ApiCallHistoryRepository, which turns "FAILED" into Echec and everything else into Termine. A missed call stays Termine, as it was Ended before. A test should pin that OUTBOUND maps to Sortant and anything else to Entrant, that COMPLETED, TRANSFERRED and MISSED map to Termine, and that FAILED or an unknown value maps to Echec. Any remaining uses of the old names elsewhere in the project probably still need a look.